Clicking an already selected row in the local or remote list should never start a rename; only Rename, F2 or New Folder should. File > Quit should also shut the window down the same way as closing it does, rather than tearing it down abruptly.

Today lvwRemote.LabelEdit is switched on when a connection opens and off again when the connection list is shown. While it is on, Mono starts an in-place edit whenever a selected row is clicked. A double-click can then list another folder before that edit ends, which is why lvwRemote_AfterLabelEdit carries an index guard. I am making editing opt-in instead. LabelEdit stays False by default, is set to True just before each program-initiated BeginEdit, and is reset to False in both AfterLabelEdit handlers. With that in place, the line that clears LabelEdit when the connection list is shown becomes redundant, and I drop it here.

mnuFileQuit_Click calls Me.Dispose(), which skips the form's closing sequence. Me.Close() runs that sequence, so any closing handlers probably fire just as they do for the window's close box. Tests should check that LabelEdit is False after connecting and again after a completed remote mkdir rename.